Scene checks across the codebase compare `LoadableObjectManager.loadedLevel` and `LoadLevel` arguments against bare numbers: 1 for the main menu, 2 for the game, 3 for the comics and 4 for the tutorial. Readers have to remember what each number means, comments like "level 4" say nothing useful, and reordering scenes would silently break every check. I want these comparisons and loads to name the scene they refer to, with no change in behaviour.

Right now the pause script branches on `loadedLevel == 2` for the game scene, in the info display, in the go-to-menu path that resets the level, and in the hide toggle. It uses `== 4` for the tutorial pause handling, where `Tutorial.pausedByButton` has to be set before pausing, and it calls `LoadLevel(1)` to return to the main menu. The same magic numbers are repeated in the canvas, menu, music, spawner, parachute, bonus and cloud-timer code. Nothing ties them together, so the meaning exists only in scattered comments.

I'll replace each literal with a cast from a named scene enum on `LoadableObjectManager`: MainMenu, Game, Comics and Tutorial. I'm keeping `loadedLevel` and `LoadLevel` typed as int and casting at each call site, instead of changing their signatures to the enum. `OnLevelWasLoaded` and `OnLevelLoad` still receive plain ints from the engine, so an int API keeps the switch statements working with `case (int)...` labels and keeps the change purely mechanical. The enum values must equal the current build indices, 1 through 4, or every check quietly points at the wrong scene. That alignment is what a test should pin down, and the build scene order probably needs a look too. Any comparison I miss keeps working but stays unreadable, so I'll search for remaining `loadedLevel ==` and `LoadLevel(` literals across all scripts, not just this one. Behaviour should be identical.